Turning off "Show explain dialog" in a transformation's options does nothing today. After every run the IDE still opens the preview and waits for Apply or Cancel, even when the user has said they don't want it. With the option off, the run should write its output into the files straight away, exactly as Apply would, with the same undo entry and without the preview. With the option on, the preview should still appear as before. This matters most for batch runs over many pages, where a preview per run only slows the user down.

NotifyAggiornoResults always builds the explanation dialog with CreateExplanationDialog and shows it. On OK it opens an undo context named after the transformation, calls FinalizeProcess and closes the context. Otherwise it sets the state to AggiorningState.Cancel. It never reads the user's options, so ShowExplain has no effect at this point. The options reach the IDE as aggiorning.TransformationArgs, which is probably a CommonOptions for the transformations that offer the checkbox.

I'll move the undo-open, finalize and undo-close sequence into a private Apply helper. The OK branch and the new skip path then share one write path and can't drift apart, and the undo entry stays the same whether or not the preview was shown. At the top of the method I try to cast TransformationArgs to CommonOptions. If that works and ShowExplain is false, I call Apply and return before any dialog is created. If the args are not CommonOptions, or are null, the preview still shows. Transformations without these options keep their current behaviour, which is safer than assuming a default of "skip".

In the same file, InitializeLog now stores the MessagingManager in runMessagingManager. The exception report in the partial class uses that field to name the page a failed run was on. The test should run a transformation such as FixHtmlSyntaxElements over two selected pages with ShowExplain false. It should assert that no AcceptanceDialog appeared and that both files were rewritten. It should then run again with ShowExplain true and assert that the preview does show, so the option doesn't silently stay off.